The room topic that clients subscribe to is currently a plain SHA-256 of the room code, so anyone who sees the topic name can check guessed codes against it quickly. The topic should instead come from the same slow derivation as the keys.

Today the Wire constructor runs Rfc2898DeriveBytes over the code with a fixed salt and 12000 iterations to get key and mac. It then builds topic separately from a single SHA-256 of "kk:"+code, truncated to 32 hex characters. That publishes a value that is cheap to recompute from a candidate code, which undercuts the deliberately slow derivation used for the keys. I want the topic to come from the same slow derivation, so I will take another 16 bytes from the existing Rfc2898DeriveBytes instance after key and mac, inside the same using block. Rendered through BitConverter with the dashes stripped, that gives 32 hex characters, so the topic keeps the same shape. Running a second PBKDF2 with a different salt would also work, but it doubles the cost for no benefit.

The key and mac bytes stay the same, because they are still the first 64 bytes drawn from the derivation. The topic value changes, though, and the "v22" prefix does not. Clients on the old build probably won't meet clients on the new one, so I need to check whether that matters before release. A test should reflect into the private topic field of a Wire built for a sample code and assert that the topic does not contain the old SHA-256 substring.